Inside AutoLaunchAppConfigMgr, the nested Config type is spelled out with the full outer-class prefix in the field declaration and in the load-from-XML call. This is noisy and harder to read. The code should use the short name, with behaviour left exactly as it is.

AutoLaunchAppConfigMgr refers to its own nested Config type as AutoLaunchAppConfigMgr.Config in two places. One is the confInfo field. The other is the reload from disk, which both casts the result of LaunchUtilityConfigUtil.LoadFromXml and passes a typeof argument. Inside the class, the bare name Config already resolves to the nested type, so the prefix adds nothing. I'll drop it in those places. This is purely a readability cleanup. The resolved type is the same, so the cast, the typeof passed to the XML loader, and serialization behaviour should all stay the same.

I'm not touching the odd logic around the reload. The existing comment says the cached value is always overwritten and that a missing file yields null, and that is out of scope here. One thing still needs a look: whether anything else in the namespace is called Config and could shadow the nested type. If something does, the short name would bind to the nested type anyway, since member lookup comes first. No new test is needed beyond confirming that the build succeeds and that an existing config file still loads.